The serial reader class lets callers set a baud rate and read timeout, but the reader always talks at 9600 baud and a 2000 ms timeout is what we rely on. The only setting callers should change is the port name.

Today GetRecord opens the SerialPort lazily on first use. It builds the port from PortName, BaudRate and ReadTimeout, with no parity, 8 data bits, one stop bit and "\r" as the line ending. It then writes "R\r". BaudRate defaults to 9600 and ReadTimeout to 2000. Because both are public setters, a caller can pick a speed the reader does not speak, and the likely result is only a TimeoutException that looks like a silent reader. The clock test helpers also open their serial links at 9600 with a 2000 ms timeout, so these values seem to be the fixed line settings. I'd rather write the constants into the constructor than keep settings that invite misuse. PortName stays, because the COM port really does vary between machines.

Removing the properties breaks any caller that assigns them, so I still need to search the project and fix those callers. A test should pin down two things: GetRecord still reads a record over the emulated serial device with only PortName set, and it still throws TimeoutException when the reader does not answer.